Several UI pieces misbehave. The weekly/monthly study-time chart truncates each value to whole hours, so 5399 seconds plots as 1 hour instead of about 1.5. A polygon-shaped button counts presses that land outside its shape. The rotation knob should likewise respond only within its collider's hit area. A scrolling chart should stay within its data when dragged far past the end, and scroll back correctly afterwards. The chart should show accurate times, and irregular buttons should react only where they are drawn, so users are not misled or surprised.

In SeriesGroup, each "monthInfo" entry is parsed with int.Parse and divided by 3600 as an integer before going into a Vector2. The fractional hour is lost, so "0|5399|10800" becomes 0, 1, 3. The fix is to divide by 3600f so the value stays fractional. It still goes through ToString and float.Parse, so I round it to two decimals in the test (1.4997 becomes 1.5) rather than compare floats exactly. The first series, "3600|7200", still gives 1 and 2, so that assertion stays as it is.

For the polygon button, the raycast checks already reject (80, 80) and (-5, 10), but the press counter reaches 3. Presses outside the shape are probably still being delivered. Pressing should respect the same hit test, so only the one inside press counts, and the expected count drops from 3 to 1. Gating on the hit test changes the RotationButton as well. Its existing drag test, and the metronome knob test, would start missing the knob unless the collider covers the pointer. So in both places I give the PolygonCollider2D an explicit triangle with points (-100,-100), (100,-100) and (0,100) around the pointer, instead of loosening the gate.

The scrolling chart test now only checks one small drag, from 0–4 to 1–5. I extend it with a large -300 drag, which should stop at a window of 3–7. That is probably the last full window, so it pins down clamping at the end. A 60-unit drag back should then give 2–6, which shows the offset is not left beyond the end after the clamp. The popup and song-list fixes in other files have their own tests.